When importing into a project that already holds tasks from earlier data sets, the "no task codes" prompt looks at every task, and accepting it overwrites codes on older tasks too. It should consider and update only the tasks actually imported, consistently across importers.

Right now this importer tests project.Tasks.All(t => string.IsNullOrEmpty(t.ShapeCode)). That test covers every task in the project, including tasks from earlier data sets. So if older tasks carry codes, the user is never asked about the new, uncoded ones. If the user does accept, the foreach over project.Tasks stamps "CODE" on everything. One sibling importer already tests p.ActiveTasks but still loops over p.Tasks. That mismatch is the clearest sign that both the check and the loop should use ActiveTasks, which probably holds the current data set's tasks. I'll switch this file and the other importers the same way rather than filtering by import order. Edge case: All() is true on an empty sequence, so an import that brings in nothing still raises the prompt. The comment should say so.

Alongside this, the other importers should call vm.RedrawCanvas() after FitViewOptions. The project model should also raise a "Task.Tasks" notification when the collection changes, so the new codes and added tasks get drawn. A test should import into a project with existing coded tasks and confirm those codes stay untouched while the imported tasks receive "CODE".